The navigation-bar primitives, especially the customize button, are full of casts that do nothing: values cast to `object` before going into `object` slots, metadata cast to `PropertyMetadata` when it already is one, `null` cast to `ContextMenu`, commands cast to `ICommand`. This noise hides what the code does and makes reviews harder. The customize button, the header and the splitter should read as plain, idiomatic C#, with exactly the same behaviour: the same metadata defaults, the same context menu contents, the same popup state and the same command wiring.

The customize button's static constructor registers the read-only `IsPopupOpen` property. It then overrides the metadata of `IsTabStop`, `DefaultStyleKey`, `Focusable` and `SnapsToDevicePixels`. Each override wraps a `new FrameworkPropertyMetadata((object)value)` in an explicit `(PropertyMetadata)` cast. The click handling builds a `ContextMenu` with an "add/remove buttons" item. It adds a checkable submenu entry per pane, plus a separator and a list of visible panes that have zero desired or actual height. Then it hands the menu to `NavigationBar.OnCustomizeButtonClick` and keeps it only if the handler left a non-empty menu. Throughout, values are cast to the type they already convert to implicitly.

Nothing here is broken. The need is readability. Every cast is an upcast, a boxing conversion or a null conversion that the compiler would insert anyway. Removing them should leave the compiled behaviour unchanged. I keep the registration lines that call `global::Module.a` exactly as they are. What those calls produce is unclear, and touching them is outside a cast cleanup.

The one real risk is overload resolution, so I check each site. `FrameworkPropertyMetadata` has a constructor that takes a `PropertyChangedCallback`. A `bool` or a `Type` cannot convert to a delegate, so `false`, `true` and `typeof(...)` still bind to the `object defaultValue` constructor. `OverrideMetadata` takes `PropertyMetadata`, and `FrameworkPropertyMetadata` derives from it, so that outer cast is pure noise. `SetValue(DependencyPropertyKey, object)` takes the boxed `bool` from `IsPopupOpen`'s setter. `Items.Add`, `Header`, `Icon` and `CommandParameter` are all typed as `object`. The `null` assignments to the `contextMenu` field need no type hint. In `OnContextMenuClosed`, a local also named `contextMenu` shadows the field, but `this.contextMenu` keeps the target unambiguous. For `Command` and `CommandTarget`, dropping the casts only compiles if `NavigationBarCommands.TogglePaneVisibility` and `SelectPane` are implicitly `ICommand` and `ancestor` is implicitly an `IInputElement`. I expect a routed command and a UI element, but the build will confirm it.

I could also shorten the fully qualified type names or bring in `using` directives. I am deliberately not doing that here. Keeping this pass to casts only makes it easy to review as behaviour-neutral. Any renaming or restructuring of the menu code can come separately.

The same static-constructor pattern sits in `NavigationBarHeader` and `NavigationBarSplitter`. They override the same four properties, so I apply the identical simplification there to keep the primitives consistent. The other primitives probably still carry the pattern and need a look, but I leave them for a later pass.

Tests should pin behaviour rather than syntax. For each of the three types, the default metadata should still report `IsTabStop` false, `Focusable` false, `SnapsToDevicePixels` true and `DefaultStyleKey` equal to the type itself. For the customize button, a click on a bar with several panes should check that:
- the first menu item's submenu has one checkable entry per pane;
- each entry's `IsChecked` reflects the pane's visibility, and its `CommandParameter` and `CommandTarget` point to the pane and the bar;
- collapsed-but-visible panes appear after a separator with `SelectPane`;
- `IsPopupOpen` becomes true only when the handler leaves a non-empty menu;
- `IsPopupOpen` returns to false once the menu closes.